When a dice kind is summoned in a defence fight, some kinds break because the prefabs they load lack the children their code reads. KuangChanDice and ChuCunDice need a Text on the SP pop-up, and JiGuangBullet needs the laser's animated child. Every one of the 45 kinds should work in a fight, so a full round can be played.

At present the registration in StartFight builds the scene prefabs, including the shelter buildings, but nothing for the dice effects and bullets. As the class comments put it, most bullets and effects need only the component the code asks for, which the engine supplies. Two do not. The SP pop-up "骰子/Buff效果/矿产加SP" is read for its "Text" child by KuangChanDice and ChuCunDice. The laser "子弹/激光子弹" is read for a "激光" child carrying a SkeletonAnimation by JiGuangBullet. Without these children the lookup probably comes back empty and the kind fails.

I will register just those two prefabs in a small helper, called from the same registration method, reusing the C<T> and At helpers rather than describing every bullet. The test should summon each kind alone in 防守. KuangChan never attacks, so for it the test checks that SP rises. For every other kind it checks that SP rises or a monster is hurt.